The paint materials list inside a routing detail reads two configured ids, the "Paint" material type and the "Processing" material type. It uses them to decide which routing detail materials it shows and to stamp new rows. Today those setting keys are built from references to the settings classes, which are being reorganised in the same piece of work, so this view model is tied to types that probably no longer resolve. The list should keep filtering and creating paint rows exactly as before, reading the same configuration entries, without depending on those classes.

The constructor of RoutingDetailMaterialPaintsInnerEditableListViewModel passes a predicate to its base. The predicate keeps rows that are not deleted, whose MaterialTypeId equals the configured Paint id and whose TypeId equals the configured Processing id. The row-creation path further down builds a new RoutingDetailMaterial with the requested Sequence and stamps it with the same two ids before adding it to FatherCollection. Both places get their ids from AppSettings.GetValue<int>, with the key assembled through nameof over Advanced, ComboBoxItemsIds and its nested BomRoutingMaterialMaterialTypes and BomRoutingMaterialTypes members.

That assembly is the problem. nameof only yields a plain string, yet it makes this file depend at compile time on those settings types. Other files in this work are switching their lookups to Domain.ComboBoxItems, which suggests names in this area are moving or clashing, and this file would break with them. The values themselves come from configuration, not from those types, so the dependency adds nothing at runtime.

I could point the nameof chains at whatever the new types turn out to be. That keeps the coupling, though, and the nested members would have to mirror the configuration shape exactly. So I'll write the keys as literals: "Advanced.ComboBoxItemsIds.BomRoutingMaterialMaterialTypes:Paint" and "Advanced.ComboBoxItemsIds.BomRoutingMaterialTypes:Processing". These are exactly the strings the nameof expressions produce, since each nameof gives only the last identifier. That includes the dots between the first segments and the colon before the final key, and it means existing configuration keeps working. I'm leaving everything else alone: the per-row predicate still calls GetValue each time it runs, and the first-match lookup by sequence is untouched.

The risk is a typo, because the compiler no longer checks the key. A test should load a configuration with known ids for these two keys and check three things: the predicate keeps only non-deleted rows carrying both ids, a row requested at a new sequence is added to FatherCollection with those ids, and the existing-sequence case still returns the matching row. I'll also search the project for other places that build the same keys through nameof, since they probably need the same treatment.